During collection, a roaming BSSID that has just been flagged as no longer received can come straight back in as a "new" BSSID in the same pass. Newly associated clients are also not reliably stored. Both should be tracked accurately across every collection path.

When roaming status comes in, I build receivedRoamingBssids from TopParsedAccessPoints, keeping any BSSID not already in knownRoamingBSsids, and append them to that list. The code just above handles nonReceivedKnownRoamingBSsids. If it probably drops those entries from knownRoamingBSsids, then one that still shows in the top access points passes the known-list check and is re-added as new at once. My fix is to also skip anything in nonReceivedKnownRoamingBSsids when picking new BSSIDs. Other ways to stop this would mean reordering or reworking the non-received handling, which is a bigger change than excluding the entries directly.

The second problem is AddStoredAssociatedClients. Its call sits inside an inner block, so clients gathered in newAssociatedClients are stored only when that block runs. I am moving the Any() check and the store call out one level so it runs once after the block closes and still catches any clients found. I still need to confirm that newAssociatedClients is declared in the outer scope. A test should check two things: a BSSID marked non-received is not reported as new in the same cycle, and new clients are stored exactly once per cycle.